The steel-connection drawing code no longer matches the current drawing API. Call sites still use the old primitive and style names, such as the polygon, lines and line-strip element kinds and the old dashed/solid line styles. Different files use different spellings for the same primitive. The member drawing code also imports MathExtensions.XYZ in a form that no longer fits how it is exposed. The code should build against the current API with one consistent set of names. Every beam and member drawing must come out exactly as before: the same closed outlines, single segments, strips and line styles.

In this member drawing class, every primitive is opened with `m_dxf.Begin` using the older uppercase element names. `DrawOutLineWithFlangeLine` opens `ELEMENT_POLYGON` twice, once for the top flange band and once for the bottom. `DrawTopLine`, `DrawBottomLine` and `DrawLeftLine` each open `ELEMENT_LINES` and emit exactly two vertices, so each draws one segment. The broken-end `Draw(BrokenX, BrokenY)` opens `ELEMENT_LINE_STRIP` and walks the outline as a chain. The file also has `using static MathExtensions.XYZ`, which has to become a plain `using` to match how XYZ is exposed now. Across the project the same kinds appear under several legacy spellings (`ptPolygon`, `ptPolyline`, `Line`, `LineString`, `lsDashed`, `LINE_STYLE_DASHED`). The fix is to switch to the current names rather than keep each file's variant.

I am mapping by meaning, not by the shape of the old name. A polygon here is a closed outline, not a fill, so it becomes `LineLoop`. `ELEMENT_LINES` becomes `Lines`, and `ELEMENT_LINE_STRIP` becomes `LineStrip`. The point I need to confirm is that `LineLoop` joins the last flange point back to the first vertex, as the polygon did. If it doesn't, both flange bands in `DrawOutLineWithFlangeLine` would be left open at one corner. I could add obsolete aliases to the enums instead. I am not doing that, because it would keep two vocabularies alive, and the mixed spellings are exactly the problem. `DrawLeftLine` keeps taking a `LineStyles` argument, so its callers need to pass the new style names as well.

Sibling files get the same treatment: the other member drawer, the slanted-box and slope helpers, and the connector views, including their line styles and text alignment. Any other caller of these drawers probably still needs a look. A useful test draws each method and compares the emitted entities with the current output. It should check that both flange outlines are closed, that each `Lines` call yields one segment, and that the broken-end strip keeps its vertex order.